The archive viewer's fax detail view no longer matches the shared archiving types it uses. The fax direction and fax status enumerations now use different member names, and the database connection's fax-image lookup now returns the image through an output parameter. Because of this, the code that shows fax details, loads a fax image and resends an outbound fax does not compile. It needs to work against the current types. Behaviour must stay the same: the inbound/outbound split in the detail view, the success/failure result text, image loading, and the rule that only outgoing faxes can be resent.

The detail code branches on m_faxdirection in three places. The detail view and getFaxID both check for FaxDirection.INBOUND and treat every other value as outbound, casting m_fax to the matching details type. ResendFax returns false unless the direction is FaxDirection.OUTGOING. The outbound result line compares Fax.Result with StatusCodeFax.SUCCESS and shows the failure string for any other status. Both image paths call m_dbconnection.GetFaxImage and pass FaxImage by ref. The shared enums and the connection method have since been reshaped. The direction members are now In and Out, and the status member is Success, which the new viewer tests already use when they archive faxes. GetFaxImage now takes the image as an out parameter, so ref no longer matches its signature.

I could add old-style aliases to the enums or an overload that accepts ref. That would leave two spellings for the same concept across the data layer, and the filter and column-header code is already moving to the shorter names. So I am updating the call sites to the new members and passing the image with out. The FaxImage = null initialisers are not needed with out, but they do no harm, so I am keeping them. With out, the callee must assign the value even when it fails. Both callers return false on failure without reading FaxImage, so nothing depends on what it holds in that case.

The comparisons must keep their meaning exactly. The detail view and getFaxID check equality with In, ResendFax checks inequality with Out, and the result line checks equality with Success. A status other than Success still reads as failure, and a direction other than Out still cannot be resent. The other viewer code needs the same renames: the filter type entries, the column-header dictionary, and the query builder's column lookups. Anything else that still uses the old member names needs a look too.

Tests should archive an outbound fax with its PDF and check that the image comes back through GetFaxImage for direction Out. They should also check that a non-Success status shows the failure text, and that resend is refused for an inbound fax.